The property lookup helpers in PropertiesIO (GetIpropertyValue and GetIproperty) pass back the property type and a second string through ref parameters. Callers therefore have to pre-initialise variables they never read beforehand. These should be pure outputs, so the compiler guarantees they are always assigned.

In the Nummerngenerator form, two places call GetIpropertyValue on the active edit document with propType and propInfo passed by ref. Right after each call the code checks propType for null and falls back to typeof(string). So the caller never feeds a value in. The variables only receive what the method writes, and ref just forces a pointless initialisation and hides that intent. I am turning the type and info parameters into out parameters in the PropertiesIO overloads, including GetIproperty, and switching every call site to out. That covers MultiExport, StücklisteXT, Batchplot, Eigenschaften, Browsernamen and probably others I still need to check.

Inside the helpers, every return path must now assign both outputs, probably null when the property is missing. That keeps the existing null-type fallback here working. A test should confirm that a missing property yields a null type and that a found one reports its real type.